The screen for editing a member's membership does nothing useful today. It shows the item, but saving is a no-op, so an admin cannot change anything. The admin should be able to pick the membership's type from the types that this membership offers. Saving should store the change and return to the previous screen. If saving fails, an error popup should appear.

Right now openRaw shows the screen and calls initForObject with the item when one is present. applyChanges has an empty body, and its comment says saving waits on an app call that comes with the members job. As a result, the form cannot offer the valid type choices and nothing is persisted. The type choices depend on the membership itself, so I have to load them before building the form. I call registration_getMembership with the item's membership id, cast as BSUserMembership. Once it returns, I map the type ids to names and pass them as "options" in the moreData of initForObject. This follows the same approach as the tour stop add screen.

There are a few edge cases. If there is no item, I return after onScreenOpened and never touch the app. If the view has been closed before the callback returns, I check isViewInit and skip the update. For saving, I call registration_editUserMembership with the item id and the values. On a zero error code I go back a screen. Otherwise I show the member_edit_user popup, which needs its strings added to the localization. A test should check that the options match the membership's types, that a success navigates back, and that an error shows the popup.